Two problems with a data node's settings. Saving them writes the current data directory into the XML exactly as it is, so a path containing XML-special characters makes the settings file malformed. Cloning the settings also loses the configured delay. Both should survive saving and copying intact.

The clone method builds a new settings object and copies the time range, the current data directory and a cloned activeChannels array. It never copies delay_ms, so a cloned node probably comes back with whatever default the field has. That is easy to miss because the save method does write delayTag. The fix is to assign delay_ms alongside the other fields.

In the save method each setting goes out through sw.WriteLine with format strings, not through an XML writer. The numbers and the StringDefinedBoolArray output are fine as they are, but currentDataDirectory is a free-form path and can hold characters like an ampersand or angle brackets. The project already has StringAids.CleanXmlString, so I pass the directory through that rather than switching the whole method to XmlWriter. I still need to look at how the loader reads this tag, in case it has to undo the cleaning. Tests should check that a path containing an ampersand round-trips through save and load, and that a clone keeps delay_ms.